The Outlook calendar plugin can't be used as a timeline source yet. The host never loads its assembly, and the plugin registers no timeline type, source type, day-view loader, activity fetcher or wizard page. Users should be able to add an Outlook calendar timeline the same way they add Exchange or Google calendar timelines. The registration tests should also cover Outlook, as they already do for those two.

Right now the registration test checks the Exchange and Google source types through AssertSourceType. That helper makes sure the host resolves the timeline factory, day-view loader, activity fetcher and wizard page by source type name. Outlook has only the name constants and two singleton registrations for the loader and fetcher, so nothing ties it to the registries. I'm following the Google plugin's pattern. The OutlookCalendarPlugin constructor registers the timeline type with multiple instances allowed, a factory that builds OutlookCalendarTimeline, the source type, the loader, a Func-based wizard factory and the fetcher. The wizard view model goes into the service configurator as a transient, so every wizard run gets a fresh page.

The test host's assembly list also needs the Outlook assembly, or none of this gets discovered. In the registration test I'm adding one AssertSourceType call for Outlook with the four concrete types, so a missing or wrong registration shows up. Separately, a wizard test should confirm the page won't advance while no folder is checked and that it stores only the checked folders on the timeline.